When a GARRALIA170 download holds a reading whose upload node is found but no category can be created there (for example, a sensor type that gets no category at that point), the reading is silently lost. It is neither saved under the node nor rescued, and its route never shows up in the message SaveDownloadedData returns. Such readings should instead go to the rescue nodes like other unplaceable measurements, and their route should be reported, so users know data needs attention and nothing vanishes.

Right now SaveDownloadedData starts each measurement with Rescue set to true. It clears Rescue once the upload node is found and its ChildNodeType is not Measurement. It does this whatever CreateCategory returns. When CreateCategory returns null, the measurement is never created, and because Rescue is already false the rescue path never runs. The reading disappears without a trace. The existing comment even admits this: the measurement is "dropped and is not rescued."

The fix is small. I move the Rescue = false assignment inside the mn != null block, so only a successful category, plus CreateMeasurement and NewCategoryAdded, counts as placed. A null category then falls through to the rescue path, which already handles the other failure cases and adds the route to the returned message. I would rather send these readings down that path than write a separate rescue or reporting branch for the null-category case. The summary and the inline comment both need updating so they list "no category is made there" as a rescue reason. Since the rescue path runs inside the same transaction, it should probably be checked that it copes with a node that already exists and has no category under it.

A test should pin down exactly this case. It uploads one route and point, appends a reading with a sensor type that gets no category at an area node (0x18), scans and saves it, and asserts that the route name appears in the returned text. The rescue node has to exist beforehand, and the test should clean up afterwards.